The vine-wrapping placement code repeats the body extent numbers as literals in two places: -0.4 to 2 along the up axis and ±1.27 along forward. One copy sits in the run-length scan and one in the 3×3 support sampling grid. The comment even says the two must match. The angle threshold for surface normals is also hard-coded as 0.866. If someone tunes one copy and misses the other, the scan and the support check quietly disagree. I want one source for each value so they stay in step.

Right now the grow-axis scan sets growMin and growMax from inline literals: -0.4 and 2 when growsUp, -1.27 and 1.27 otherwise. The 3×3 sampling loop passes the same literals to WrapPolicy.SampleAt for cellUp and cellZ. Only a comment ties the two sites together. Separately, s_cos starts at 0.866f, which is roughly cos 30°, as a bare number.

I'll point both sites at named extents on WrapPolicy: BodyYLow, BodyYHigh, and a single BodyZHalf that gets negated for the lower bound. The forward range is symmetric, so one half-width enforces that by construction. For s_cos I'll use NormalCos as the initial value. I need to check that WrapPolicy and the NormalCos constant hold exactly the current values: -0.4, 2, 1.27 and 0.866. Then behaviour doesn't move at all.

I could pull the two calls into a shared helper that returns the ranges. But the scan picks one axis while the grid samples both, so plain constants are simpler and keep the call shapes as they are. The comment above growMin still quotes the numbers. I should reword it to refer to the constants, or it will go stale the first time someone tunes them. Since s_cos is a mutable static, it's probably overwritten later from config; only its starting value changes source.

A test should check that the run-scan bounds equal the sampling grid's outer bounds for both axis choices. It should also check that the extents and the cosine threshold are unchanged, so placements on existing pieces stay identical.